The extra-curricular activities services use a mix of local variable names: snake_case dictionaries such as dict_id_plano and dict_processo_aluno, throwaway names like lst and t, and others in the sibling services. This makes the billing-related code harder to read and review. Rename these locals to descriptive camelCase Portuguese names that say what they hold. Behaviour must not change.

In GetPlanosFaturacao, the dictionary returned by FaturacaoService.GetDictIdPlanoDescricao is stored in dict_id_plano. It is then projected into NamedItem<int> values in a list called lst. In ListaAlunosPorAtividade, the process/name lookup from UtilService.HashProcessosENomesAlunos sits in dict_processo_aluno, and each per-student tuple is t. None of these names tell a reader what the value is. I'll rename them to descricoesPlanos, planos, processosENomes and aluno, which fits the camelCase Portuguese naming used elsewhere in the same cleanup across the sibling services. There, names like InovarSqlDBAtividadesExtras, pS and IDNIVEL also get readable names.

This is purely local renaming. I am leaving the outer lst in ListaAlunosPorAtividade alone, since it is not part of this pass. The Distinct lookup, the Try fallback of Tuple.Create(0, ""), and the returned values all stay exactly as they are. So students missing from the lookup still get Processo 0 and an empty NomeAluno. No signatures change, so no callers need updating. No new test is required. Still, an existing or quick test that ListaAlunosPorAtividade fills Processo and NomeAluno, including the 0/"" fallback for an unknown IdAluno, would confirm that the renamed tuple fields are still assigned in the right order.